Every screen test builds its own Transitioner, and the copies disagree: slide names differ, some lack Canvas_Transition, and they are kept over SpawnNewScene in different ways. The front-end tests should use the same transitioner setup as the other screen tests, kept across scene spawns.

In the front-end setup I build a Transition inline. It gets an AudioSource, slides named "Top", "Bot", "Left" and "Right", and a Trans_Destination text, but no Canvas_Transition. Then I copy cp.gameObject.layer onto every transform under the transitioner and under cp. That ties survival to whatever layer cp happens to be on, rather than naming DONOTDELETE. It also skips inactive children, because GetComponentsInChildren is called without true. The other test classes each carry a similar block, differing in slide names and in whether Canvas_Transition and Trans_Destination are children.

I'm moving Keep and MakeTransitioner into EngineTest and calling them here. Keep sets DONOTDELETE on every descendant, inactive ones included. MakeTransitioner builds the full set of children and keeps it. I could fix up the front-end copy alone, but it would just drift away from the others again. cp still needs to survive, so I call Keep on it explicitly. The slide renames from "Bot" to "Bottom" shouldn't matter unless something looks slides up by name, and I should check that. A test should pin down that the transitioner, Canvas_Transition, Trans_Destination and cp's children all outlive SpawnNewScene.